The AI state classes for keeping the hero, party formation and suicide use awkward local variable names that just echo their types, such as aIpartyFormationState, aIBehaviors, aIControlState and num. This makes them hard to read and review. I'd like these locals renamed to short, meaningful names that say what each value is, with no change in behaviour. That way the AI code reads cleanly and follows the same naming across these states.

AIKeepHeroState currently holds the party-formation state fetched from the machine in a local named aIpartyFormationState. It does this twice: once in ConditionCheck, where it bails out if the state is null, has no m_aiBehavior, or is enabled, and once in Update, where it calls EnableState. The method that registers the "KeepHero" behaviour stores component.AIBehaviors in aIBehaviors, passes it to the AIBehavior constructor, and calls AddCondition when it is non-null. The same registration block appears in AIpartyFormationState and AISuicideState. AIpartyFormationState also has aIControlState and a bare num holding the distance to the target.

I'm renaming these locals to partyState, behaviors, control and distance. The names describe the role of each value rather than restating its type. I could rename only inside AIKeepHeroState, but the registration block is nearly identical in the other two states, so renaming it everywhere keeps them consistent. I'm not pulling that block into a shared helper, because that is a structural change and this task is about readability only.

This is a pure rename, so the null checks, the `> 2.0` distance comparison, the behaviour names and the AddCondition calls all stay as they are. The main risk is missing a use of an old name and breaking the build. I'll check that every reference inside each method is updated and that no new name shadows a field. No new test is needed. It should be enough that the project compiles and any existing AI state tests still pass.